The createCandidatePoint command does not build: its check that only a Manual meta model may be used names a nature type that the meta model manager does not declare. The command should compile again and still accept only Manual meta models, rejecting every other kind.

Right now the command binds the model with TryBind, then compares modelLCL.Nature with MetaModelNature.Manual. The nature enum in the meta model manager namespace probably goes by enumMetaModelNature, following the same enum prefix as enumPolynomType and enumDesignSetType. That is the enum listing KrigingV2, NeuralNetwork, OfflineParametersDifferences and the rest, and it has no Manual member. So the check needs two things: the correct type name, and a Manual entry (5116) in that enum. I still need to confirm that 5116 is the value the engine actually reports for manual models.

For the DesignSetType uses in another file I am adding a using alias, and I could do the same here. But this check uses the nature only once, so writing the full enumMetaModelNature name in place is simpler. Behaviour stays as written. A null model skips the block, and any non-Manual nature skips it too. A test should show that a Manual model gets as far as the evaluation container lookup, and that a Kriging model does not.